Ranking rows get reused. When a row that showed a medal for ranks 1 to 3 is then set to a lower rank, the old medal stays visible. Also, calling SetOutOfRank on a row whose rank number was hidden leaves the "out of rank" label invisible. Reused rows should always show the right icon and label.

In the row setup, CreateIcon is called when userRanking is between 1 and 3. Nothing happens in any other case. So a row object that first displays rank 2 and is then given rank 5 keeps its medal child under RankIconLocator. In the other branch, I need to release the icon so a lower or zero rank clears whatever medal was there. I expect ReleaseIcon to be a safe no-op when there is no icon, but I should check it handles that. A similar stale-state problem hits SetOutOfRank. The row setup's comment says the Rank text is only shown for rank 4 and below, so the setup path probably turns Rank off for medal ranks. SetOutOfRank only sets the text and the scale. It never turns Rank back on, so I'll enable Rank explicitly there.

A test should use one row and set rank 2, then rank 5. After a frame, RankIconLocator should have no children. Then it should set rank 1, call SetOutOfRank, and assert that Rank.enabled is true.